The emitter list in the riser sketch fills its Qmin and Qmin60 columns the same way for every emitter, as if each one were a radiator. Fan coil units and DHW boilers also sit in that table, and for them this goes wrong: Qmin60 is a radiator rating that they do not have. I want each emitter to show its own Qmin in the usual thousands format, Qmin60 to appear only for radiators, and both cells left empty for any other kind, so the sketch can be produced for mixed installations.

While filling PIPE_CONTENTS for each emitter, the table code sets the number and name, then reads .Qmin and .Qmin60 straight off the current object and formats them with "N0". It does this before the TypeOf obj Is Radiator branch that fills the model name. So those two reads assume every emitter has both members. Radiators do. Fan coil units and DHW boilers each keep their own Qmin, but Qmin60 (Qmin brought to the Qrad,60 rating) only means something for radiators. My guess is these reads are resolved late, against whatever obj turns out to be, so a non-radiator either fails or gives a meaningless value.

One fix would be a shared interface or base property exposing Qmin and Qmin60 across the emitter classes. That would touch several element classes for the sake of one table, though, and Qmin60 has no honest meaning outside radiators. The surrounding code already separates kinds with TypeOf and DirectCast, so I'll do the same in two small private shared helpers. EmitterQmin casts to Radiator, FanCoilUnit or DHWBoiler and formats that class's Qmin. EmitterQmin60 answers only for Radiator. Each returns Nothing otherwise, which leaves the cell empty. The two assignments then call these helpers, and the rest of the row-filling stays as it is.

Edge cases: an emitter of some other kind should get blank cells without throwing, and the "N0" format must stay identical for radiators so existing sketches don't change. A test should build a table with one radiator, one fan coil unit and one DHW boiler. It should check that column 3 holds each object's formatted Qmin, that column 4 holds Qmin60 only on the radiator row, and that column 4 is empty on the other two rows.